In UICustomScrollRect, removeItem accepts an index one position before the visible window of pooled items, even though no item exists there. Removing at that index can corrupt the scroll list. It should reject any index outside the visible window. Also, the real scroll view size should already be computed during setup, before the pivot and container-offset values that depend on the view are derived.

Right now removeItem returns false when _itemIndex is greater than mCurId, negative, or strictly less than mCurId - itemCount. So mCurId - itemCount itself gets through. The comment even says "or the one just before it." If mCurId is the newest live index and itemCount is the number of live items, the window runs from mCurId - itemCount + 1 to mCurId. That leaves the boundary index outside the window. I'll tighten the check to less-than-or-equal and fix the comment. A test should pin down three cases: removing at mCurId - itemCount fails, removing at mCurId - itemCount + 1 and at mCurId succeeds, and the negative and above-mCurId guards still reject.

In the setup path, the axis-dependent pivot and coefficient fields are picked first, then mScrollView.pivot is used to compute mContainerLerpByPivot. I want CalcRealScrollViewSize to run at that point too, so later layout math probably sees a valid view size from the start rather than relying on a later call. I still need to check whether CalcRealScrollViewSize depends on anything set after it, and whether other code also calls it and could end up doing the work twice.